A blank payment server name or merchant account name is currently rejected only when the record is saved, and the failure shows up as a general error message. The name should instead be flagged on its own field in the edit dialog, so users see exactly what to fix.

Right now the payment server class overrides Add and Update to call a private CheckName, which trims Name (treating null as empty) and fails with "Payment server name is required." if nothing is left. The merchant account class does the same on AccountName with "Account name is required." Because these failures are returned as results from the data layer, the UI can only show them as a general error (the existing test looks for "error: Account name is required." in host.Messages). They are not tied to a field.

I want the required-name check to live in the dialogs' field validation, so the message attaches to the input. The merchant account test will then expect "Account Name is required." from ValidationMessage("ebAccountName"), and the dialog should stay open as "Add Merchant Account". I'll remove the Add, Update and CheckName overrides from both classes so there is only one place for the rule. That leaves these classes with no name check of their own, so any other code path that saves them still needs a look. I also need a matching test for the payment server dialog.